The FCS wizard reads the current FCS step from the server state tree and turns it into a step enumeration value, routing it through an intermediate integer conversion. I want that conversion made direct, so the step value is interpreted consistently with how the server state entry stores it.

When the observer reports that CurrentFCSStep has changed, the handler calls Get() on that entry, casts the result to int, and then casts that int to BRABETIX.EFCS_Step. The comment above it says the value goes through int on its way to the enumeration. The extra hop is probably a leftover from when the entry held a plain number. If Get() already returns the step enumeration, or a type that converts to it directly, the int cast adds nothing. Worse, it could hide a mismatch if the entry's type changes later.

I plan to cast Get() straight to EFCS_Step. That only compiles if the return type of Get() supports a direct explicit conversion, and I still need to confirm that. The comment about converting through int will then be stale and should be updated. A test should set CurrentFCSStep to each step value and check that the handler reaches the matching EFCS_Step branch.